Many GeneXus data-store helper classes each carry their own hand-written `setParameters` method. These methods only cast entries of the `parms` array and pass them to `IFieldSetter` by position. The copies are duplicated boilerplate that has to be kept in sync by hand. I want these classes to stop defining it, so parameter binding lives in one shared place.

In this helper, `setParameters` switches on the cursor index. For cursor 0 it binds four values (short, short, DateTime, int), and for cursor 1 it binds eight, casting each `parms` entry and calling `stmt.SetParameter` by position. The sibling helpers do the same over one cursor. A few use `SetParameterDatetime` for their DateTime slot instead of `SetParameter`. Since they derive from `DataStoreHelperBase`, the base class is probably the right home for a single generic routine that walks `parms` and binds by runtime type. That is cleaner than keeping per-class switches that must match each cursor's SQL exactly.

I need to check that the base implementation exists and is what `IDataStoreHelper` dispatches to. I also need to confirm it handles DateTime slots that were bound through `SetParameterDatetime`, plus any null or differently typed values. A test should run cursors 0 and 1 here and check that every parameter reaches the statement in order with the expected type.